The terminal state for a normally finished call should be named `CallState.Terminated` instead of `CallState.Ended`. Callers use this name directly, so the SQLite call history store has to follow the rename. It should go on accepting only finished calls (Terminated or Failed) and rejecting every other state.

Right now the SQLite history store's validation rejects any record whose FinalState is not Ended or Failed. Its doc comment describes the same rule. The enum member is being renamed to Terminated. The state machine's IsTerminal and IsAllowed tables and the CallHistoryRecord docs move to the new name with it, so this store has to move too, or it will stop compiling. I am keeping the check as a pattern against exactly the two terminal states. Calling CallStateMachine.IsTerminal from here would also work, but it would tie the storage layer to an internal helper. The rule is simple enough to state in place. The earlier check for defined enum values stays ahead of it, as does the timestamp ordering rule, and I update the summary comment so it names Terminated.

A test should save a record with FinalState Terminated and then query it back. The new core tests already build records that way for both the SQLite store and the in-memory store. A test should also confirm that a non-terminal state such as Active still throws ArgumentException. Other places that may still refer to Ended probably need a look, such as the in-memory store, any persisted integer mapping, and the drivers that emit the state.